Nothing in the play tests checks what happens when the fish falls onto the floor from a height. A fish dropped from high up should land, stop moving on the floor, report itself as grounded, and show its bounce-cloud effect. Without such a check, regressions in landing go unnoticed.

The existing play tests cover other movement cases, such as the one just above that checks objects placed ahead of the fish, but none drops the fish from the air. The test class already provides what I need: Play() sets up a stage and returns a result whose fish is the fish's FlingMovement, Host.Run advances simulated time, Resting tells whether a body has settled, and Host.Errors collects runtime errors. I will add a test rather than change any behaviour.

I will place the fish at (20, 20, 0) and run half a second. It should still be airborne, so isGrounded is false. That guards against the flag being true from the start. After three more seconds it should be resting, with y between 2 and 3.3, which roughly means it sits on the floor rather than sinking through or hovering. bounceClouds.emitted should be above zero to show the landing effect fired, and Host.Errors should stay empty. The test asserts Resting but not isGrounded after landing, which is a small gap worth noting.